Two registration tests in the TransportManager test suite wait on the server-side query task by blocking on its result. This is a synchronous wait on an asynchronous operation. It can deadlock or hang under xUnit's synchronization context, and it wraps any failure in an AggregateException, which makes failures harder to read. I want these tests to wait on the query without blocking the thread, so that they stay reliable and give clear failure output.

In RegisteringSavesTheCredentialsAndStartsTheServices and AFailedRegistrationClearsTheCredentials, a `Task<string>` comes back from `Answer(server, ...)`. The tests then post `WM.REGISTER_NOW_FCA_TM` to the form and read `query.Result` inside `Assert.Equal`. Reading `.Result` blocks the test thread until the fake server has captured the request's query string. If the continuation needs that same context, the test can hang. Any exception from the task also comes out wrapped in an AggregateException, which hides the real cause.

The fix is to make both test methods `async Task` instead of `void` and to `await query` in place of `.Result`. xUnit supports async test methods directly. I keep `async Task`, not `async void`, so the runner actually waits for completion and sees failures. Everything else stays in the same order: the post, `StopSlingshotBots` in the first test, the settings-file checks, and the status-flag check. Only the point where the query is awaited changes.

One thing to check is that awaiting inside the `using` blocks is still fine. The second test awaits inside a nested `using`, and the disposals simply run after the await resumes, so the server stays alive until the query comes back. The assertions stay the same. The tests still pin down the exact query string sent, the device-id and registration-id written on success, and the cleared credentials plus the `NO_TMV_REQ` flag on failure. No other files need to change.